Several public entry points take parameters with vague names that don't say what the argument is. Examples are `intPtr` in `Start3Dx`, `p` in `Save` and `fontName` for a `SpriteFont`. Callers and readers have to guess what to pass. The names should say plainly what each argument is, with no change in behaviour.

`Start3Dx(IntPtr intPtr)` takes the window's message hWnd. It passes that handle to the `_3DxMouse` constructor and then to `SetWindowLong` with `GWL_WNDPROC`, which swaps in `StaticWndProcDelegate` and keeps the old procedure in `prevWndProc`. The name `intPtr` only repeats the type. Even the comment above the method has to explain that it is the hWnd. I'm renaming the parameter to `windowHandle` and updating the comment to match, so the signature documents itself. I'm not adding an XML doc comment on top, because the rename alone already gives the meaning.

The same vague naming shows up elsewhere, and I want the renames to be consistent. `StartMS` and the `_MicroScribe` constructor also take a window handle, so they become `windowHandle` as well. `Save(string p)` becomes `path`. The `Load` overloads take a `SpriteFont` object, not a name, so `fontName` becomes `font`. In C# these are source-level changes only. Positional callers keep compiling, but any named-argument calls would need a look. Existing behaviour tests should still pass without any new assertions.